When materials or truck load cycles are removed from their collections in the LoadManager view, the view keeps listening to their property changes. Removed items then still trigger the view's handlers and stay referenced. Removed items should stop affecting the view.

Today Materials_CollectionChanged and LoadCycles_CollectionChanged only look at e.NewItems. For each new Material or TruckLoadCycle they probably attach material_PropertyChanged or loadCycle_PropertyChanged, but nothing ever detaches those handlers. Each removed item keeps a delegate pointing at the view. That keeps the view's handler alive for that item, so edits to a detached object can still run logic meant for live rows. Removed items are also probably kept from being garbage-collected while the view lives.

The fix is to handle e.OldItems symmetrically, before the new items, with -= on the same handlers. Unsubscribing a handler that isn't attached does nothing, so a Replace event is fine. Reset is a gap: it carries no OldItems, so anything cleared that way stays subscribed, and I still need to check whether these collections are ever cleared. A test should remove an item, change one of its properties, and assert that the view's handler logic does not run.